The game-over screen's setup code has some clutter. It looks up the lose panel's continue button into a watch-ads field that is probably no longer needed. Its lookup helper also calls print in a needlessly qualified way. The code should be tidied without changing what the screen does.

Today the component-gathering step in GameOverView fetches "LOSEButtons/Continue_Button" into WatchAds_Button, next to the menu buttons and the coin text. If that lookup has no further purpose, it only adds a path the screen depends on. Before I drop the assignment, I still need to check whether WatchAds_Button is read anywhere else, such as a listener setup or an interactable toggle. If it is, that code would now see null and would have to go too. The other lookups around it stay exactly as they are.

In the generic findComponentInChildren helper, the missing-path branch calls MonoBehaviour.print. GameOverView is a BaseView, and the inherited call works the same way, so the plain print form is enough. It matches the same cleanup in PauseView. A check should confirm that the game-over view still initialises and that its lose-panel menu buttons still resolve.